The portable SDK module still does not register several services the player depends on. Player configuration, audio and subtitle track descriptions, media format lookup, binge watching, watermark, skip intro and tracker data interpretation either have no implementation at all or have to come from elsewhere. Live playback also relies on a separate module. A host that builds only the portable module gets a player that cannot be fully resolved. I want the portable module to supply these itself, so the only player piece a platform must add is its own visual states. The test's list of allowed unresolved services should shrink to match.

The test keeps a list of service interfaces that the portable container is allowed to leave unresolved. It is probably the gap between what the registered types need and what the module provides. Today that list carries IPlayerConfiguration, IAudioTrackDescriptionService, ISubtitleTrackDescriptionService and IMediaFormatManager. It also has a group commented as the player model updater's dependencies "which no part implements yet": IBingeWatchingManager, IPlayerWatermarkService, ISkipIntroManager and ITrackerDataInterpreter. Nothing in the SDK satisfies these, and the live player is noted as registered by the Belberel module.

The fix is to give each of these a portable implementation and register it in the SDK's app-start module, next to the other player services. I am also adding the live player keyed by VideoType.Live alongside Vod, Trailer and Catchup. One type can serve both audio and subtitle descriptions, registered as both interfaces. It uses the backend display name first, then the language's native name. A code the culture lookup rejects or reports as unknown is shown as given. The tracker interpreter can return empty metadata for now.

Player configuration is where I stop short of doing everything in the SDK. The state visuals (Window, Fullscreen, the floating variants) belong to each platform. So the configuration reads IPlayerStateConfiguration instances the platform registers by name, through an IIndex. It skips any name that is missing rather than failing, and it opens in "Window". I could have the SDK register default states, but that would pin platform layout in shared code. The cost is a new expected gap: IPlayerStateConfiguration joins the allowed list, with a comment saying the platform module registers it by name. I still need to check that the test reports the keyed index dependency under that interface name.

The test should pin down the exact set. The eight removed interfaces must now resolve from the portable module alone. IPlayerStateConfiguration is the single new platform-supplied dependency. Anything left stale on the list should probably fail the test rather than pass quietly. I should also check that whichever module used to register the live player no longer does, to avoid a duplicate keyed registration.